The public methods that assign an id to a style or image, and the one that gives an image its source height and width, carry opaque names (ReservedI, ReservedH). Nothing in those names says what they do, so callers and maintainers have to read the implementation. They should be renamed to names that state their purpose, and every call site and doc comment should be updated.

Right now the image class exposes ReservedH(NewHeight, NewWidth). It stores the source size and recalculates both output sizes from the current scaling percentages. The image and style classes each expose ReservedI(Id), a write-once id setter that throws on a second call. The document writer calls ReservedI when a style or image has a null or empty id, using Document.GetNextId(). It calls ReservedH after it reads the bitmap's pixel size and resolution and converts them to EMUs at 914400 per inch, using 96 DPI when the resolution reads 0. The behaviour is fine. The names are unclear and say nothing of intent. I'm renaming them to SetId and SetHeightAndWidth. The parameter order stays height first and then width, so no call site needs its arguments reordered.

This is a pure rename, and nothing in the logic changes. The write-once guard, the empty-id check at the call sites and the resolution fallback all stay as they are. Besides the three call sites here, I'm updating the doc comments in the image class that name ReservedH, so they don't point to a method that no longer exists. Any other callers in the project, or outside code using the old public names, still need a look, because this breaks the public API. A test should check three things: SetId assigns the id once and throws on a second call, SetHeightAndWidth applies a scaling percentage that was set earlier, and saving a document still gives styles and images the ids they are expected to get.